When Phantasm.Init is called more than once, which it explicitly allows in order to re-initialize the SDK, each call starts another heartbeat loop, so heartbeats multiply. Events that move from the incomplete queue to the send queue also skip the send hook and the normal queuing path. Re-initializing should leave exactly one heartbeat running, and every completed event should be handled consistently.

Init runs FlushQueuedEvents and then m_component.StartCoroutine(HeartbeatCoroutine()) each time it is called. The comment says Init may be called repeatedly to reconfigure, but nothing tracks the earlier coroutine, so every call adds one more heartbeat loop on the component. I'll keep the Coroutine handle in a static m_heartbeatCoroutine field. On re-init I stop the old one if the handle is non-null, then store the new one. This is narrower than StopAllCoroutines, which could kill other coroutines on the component. It is worth checking whether m_component can be replaced between calls, because stopping a handle on a different MonoBehaviour than the one that started it probably fails or does nothing.

In the loop that promotes complete events, the code appends evt.ToJson64() straight to m_queuedEvents. That bypasses SendCallback and whatever QueueSerialized does, probably persistence to m_fileQueuePath or size limits. I'll invoke SendCallback when it is set and go through QueueSerialized, so deferred events behave like ones sent immediately. QueueSerialized still needs a look to confirm it is safe to call inside this loop. Tests should check that calling Init twice yields one heartbeat per period, and that a deferred event reaches SendCallback once.